When a player opens the distance (track) list on the battle preparation screen and then backs out to the user battle screen, that list keeps reacting to later taps after its scene is gone. Taps on the next screen should no longer reach it.

ScriptScrollableListManager subscribes its OnTapGesture handler to the static FingerGestures.OnTap event. As far as I can tell it never unsubscribes. FingerGestures is static, so it keeps a reference to the handler after the BattlePreparation scene unloads. Every later tap on UserBattle still runs that list's logic: the first tap after opening is swallowed, and the second closes the list. This is probably behind stray state changes and possibly errors on a destroyed object. The fix belongs in the list itself. It should remove its handler in OnDestroy, which mirrors wherever it subscribes. I prefer this to having the back button or the scene manager tear lists down, because every path out of the scene ends in destruction. I still need to confirm that no other listener of the same kind leaks the same way.

The test should pin down the real sequence. It opens the user battle screen, creates a battle, waits until the course grid and the chooseRace target are populated, and keeps a reference to chooseTrack. Then it taps chooseTrack to open the list, backs out with ButtonPanel/btnBack, and waits for UserBattle. It raises two taps directly through FingerGestures. If the handler were still attached, those two taps would close the list. So the test asserts that the captured list's grid game object is still active.